DateTime values written into XML attributes or elements lose their fractional seconds and their Kind (UTC, local or unspecified). When the value is read back through DateTimeValue, it no longer matches the original. Stored DateTimes should round-trip exactly, so comparisons and time-zone handling stay correct.

Right now a DateTime value gets turned into text with ToString(CultureInfo.InvariantCulture). The existing comment says that gives "MM/dd/yyyy HH:mm:ss" with no Kind. So milliseconds and anything finer are cut off, and a UTC value comes back as Unspecified or gets reread as local. The Decimal branch above already formats with the invariant culture for stable parsing. DateTime needs the same idea, but the default invariant pattern is just too lossy.

The fix is to use the round-trip "o" specifier, still with the invariant culture. It writes full ticks plus a Z or offset for UTC and local values. I'm choosing it over a hand-written custom pattern because it is the standard round-trip format. DateTimeValue should read it back, but I still need to check that it parses with round-trip styles and doesn't lose the Kind again. Data that was already stored in the old format still has to parse.

A test should cover three values, one each for Utc, Local and Unspecified, each with nonzero milliseconds. It should check that Ticks and Kind survive the write and the read back.